When several hits land on boss 1 in the same physics tick, only the last one counts. Each earlier hit's damage is overwritten before it reaches the boss's health. Every hit in a tick should add up, so bursts of damage are not silently lost.

Right now the hit methods on boss1_collider_s store damage in the hp field. FixedUpdate subtracts that from platform.hp once per tick and resets it to zero. The problem is that hp_down and hp_down_launcher assign with plain "=". A second hit in the same tick replaces the first, and the existing comment even admits that only the last hit counts. The buffer-then-apply design is fine as it is: it applies damage once per tick and clears it. So I'll keep that design and only make each hit accumulate with "+=", in both branches of hp_down (divisor 1000, or 300 when draw_weapon is 3) and in hp_down_launcher (divisor 500).

Since FixedUpdate already zeroes hp after applying it, nothing carries over between ticks. I'll update the comment to say damage is summed. A test should pin this down: two hits in one tick should lower platform.hp by the sum of both hits' damage.